The generic singleton base class in Assets.Scripts.Tools refers to its own static field and properties through the fully written-out Singleton<T> prefix throughout. This adds noise and makes the class harder to read. The wanted outcome is the same behaviour, written the way the team's other tool helpers are being tidied: plain member names.

Inside Singleton<T>, every touch of the static backing field goes through the type name: IsInstantiated, the non-creating getter, the creating getter with its protected setter, and ClearInstance all write Singleton<T>._instance, and ClearInstance also calls Singleton<T>.IsInstantiated. Inside the generic class, the bare name already binds to the same closed type's static field, so the prefix adds nothing. I drop it everywhere and leave the logic alone. That includes the getter whose comment says it never creates anything and just stores default(T). The same cleanup is going on in the debug and gizmo toolboxes, so this keeps the helpers consistent.

The risk to check is shadowing. If a derived class declared its own _instance or IsInstantiated, the short name would still resolve to the base member when written in the base class body, so behaviour is unchanged. There is nothing else to update because no signatures move. A test could confirm that the creating property builds one instance through Activator.CreateInstance and returns the same one afterwards. It could also check that IsInstantiated becomes true at that point and that ClearInstance resets it to false.